In the adventure generation code of AdvantureControl, the value parsed from AdvantureData[24] is stored in a local named `bossrate`. It is not a rate at all. Every use compares it against specific boss numbers, such as 7, 107, 18 and 118, to decide whether an assist item should add an extra object. The misleading name makes the assist-item branches hard to read and invites someone to treat the value as a probability. The local should carry a name that says it identifies the boss, with no change to behaviour.

The method draws a random number, then parses several fields out of AdvantureData. Index 26 goes into `treerandrate` and index 27 into `chestrandrate`, and both really are rates. Index 24 goes into `bossrate` and index 25 into `chestboss`. Further down, a long chain on `assistItem` runs from 701 through 725. Each branch checks whether `bossrate` equals one of a few particular numbers and, if it does, adds an entry to `AdvObjects`. The entry is 5 in most cases and a random value from `UnityEngine.Random.Range(5, 7)` for item 701.

The trouble is purely one of naming. Nothing ever treats `bossrate` as a percentage. It is never compared against `rand` and never used as a threshold. It is only tested for equality with fixed values that look like boss identifiers, with a base number and a +100 variant, such as 42 and 142 or 60 and 160. Sitting next to two real rate variables, the name `rate` strongly suggests the wrong meaning. A future edit could plausibly compare it to `rand` or scale it, which would silently break the assist-item logic.

I'll rename the local to `bossID` and update every reference in the assist-item chain. The rename stays local to this method, so it doesn't affect the data layout or other classes. Adding a comment while keeping the old name would be weaker, because the misleading word would still appear at every comparison. Moving the magic numbers into a lookup table is tempting too, but it is a larger behavioural refactor and belongs in a separate step. I'm also leaving `chestboss` as it is, since I haven't checked how it is used further along.

The main edge case is making sure no reference to the old name survives. The compiler will catch any reference I miss, since `bossrate` will no longer exist. I also need the arithmetic branch for items 706 to 709 to stay exactly equivalent. That branch compares the variable against `assistItem - 663` and `assistItem - 652`, plus the +100 versions of both. Only the identifier changes there; the offsets stay untouched. The same goes for the single-value branches, 716 checking only 178 and 725 checking only 78. Those asymmetries stay as they are, because deciding whether they are intended is a gameplay question and outside this rename.

Since the local is declared and consumed within this method, nothing else should need to change. I'll still search the partial class for any other `bossrate` to be sure. It is a partial class, so another file might share fields, although this one is a method local and can't leak.

A test can't observe a rename directly. What it can pin down is that generation is unchanged. For a fixed AdvantureData row whose index 24 holds a matching boss number, such as 25 with assist item 703, the assist branch should add object 5 to `AdvObjects`. For a non-matching number it should not. A similar check on 706 against 43 and 54 would confirm that the offset arithmetic still lines up.